Bookmark page previews lose the start of the page text. When a page's opening text contains spaces, the shortened "..." preview drops its first letters; page 1 should read "The cit..." rather than starting mid-word. Previews should keep the text from its true start, minus only leading spaces.

StrBytesMore walks the text, counting spaces in `blanks` and the counted characters in `num3`, until it reaches the byte limit. It then builds the preview by taking the substring from offset `blanks`. That offset is only right when every walked space is leading. With an interior space, as in "The city stood", the start moves forward by the number of spaces, so the first letters are lost. The branch where `blanks + num3` exceeds `content.Length` has the same error.

The span actually walked runs from index 0 to `blanks + num3`, so I take that whole range and drop only its leading spaces with TrimStart(' '). The overflow branch trims the whole content the same way. This is simpler than counting leading spaces separately. A text made only of spaces counts as zero bytes, so it is at or under the limit and is returned unchanged. I also update the doc comment. The bookmark test should check that the preview label for page 1 reads "The cit...".